The valuation-output data access class declares its session mode, per-method transaction modes and update-lock hint with enum values that appear not to match what the base framework provides, so the class does not line up with the framework's interceptors and probably does not build. The same drift runs through other data access and business classes. I want this class declared like a standard data access component: its session handled by the framework, each method joining the caller's transaction, and the update-lock select asking for the framework's standard row lock on both SQL Server and PostgreSQL.

Right now DAValuationOut is a ContextBoundObject carrying LoggingContext, an ExceptionContext tagged ServerLayerType.DataAccess, and SessionContext(SessionMode.NotNecessary). Every public method — SelectCount, both Select overloads, Insert, Update and both Delete overloads — is marked TransactionSupport(TransactionMode.NotNecessary). When withUpdlock is true, the two-argument Select passes QueryLockHint.WithUpdlock to GetLockHintForSqlServer and to GetLockHintForPostgeSql.

The cause seems to be naming drift, not logic. NotNecessary and WithUpdlock look like one-off spellings. The sibling classes I'm fixing alongside this one show the same pattern with other invented names: Requried, NotUsedSession, NotUsedPartsTrans, UpdLock, UpdateLock, and verbs such as VDSELCT. All of them are being moved to one set: SessionMode.FullAuto, TransactionMode.Supported (Required where Requried was used), QueryLockHint.ForUpdate. I'll confirm against the framework's enum definitions that these are the members it actually exposes. The interceptors behind these attributes probably switch on the enum values, so a wrong value is at best a build error and at worst silently unhandled.

For the transaction mode I'm choosing Supported rather than Required. This is a data access class. The Select overload without a lock says in its comment that callers needing a lock should use the two-argument overload inside a transaction that will update the rows. So transactions are owned by the caller, and the data access methods should join one if it exists rather than open their own. Required fits a component that owns its unit of work, as the e-invoice class does, but not this layer. Likewise FullAuto for the session lets the framework manage the connection instead of the class opting out, which matches the other data access classes. The ExceptionContext already says ServerLayerType.DataAccess and the MethodException verbs already use Select, Insert, Update and Delete, so those stay as they are.

The lock hint needs the most care. The SQL Server hint is appended right after the table name, before the WHERE clause. The PostgreSQL hint is appended after the WHERE clause. The comments say only one of the two is expected to produce text for the database in use. I'm only changing the enum argument, so both call sites and their positions must stay exactly where they are. If ForUpdate happens to render text for both databases, the query would break. That is worth checking in DatabaseFactory.

SelectCount and both Delete overloads only throw NotImplementedException. Their attributes change anyway so the whole class is consistent and no leftover use of the old names remains. Beyond this file, every other class that uses the old spellings has to move together. Some I know about; others still need a search across the solution for NotNecessary, WithUpdlock, UpdLock, UpdateLock, NotUsed* and Requried. If any old name remains, the build stays red, or the interceptors keep receiving values they don't understand.

For tests, the first check is that the solution builds. Beyond that, I'd pin down the SQL text generated by Select(condition, true) for each database provider. The SQL Server text should carry its hint after the table name and before WHERE. The PostgreSQL text should carry FOR UPDATE at the end, and neither should carry the other's hint. With withUpdlock false, neither hint should appear. A reflection-based test could also assert that every public method on the data access classes carries TransactionMode.Supported and that the class carries SessionMode.FullAuto, so future drift fails fast.